The business tier no longer builds against the current device library. The sample-rate domain of a connected module is no longer exposed as the tier's own eDataRateDomain, and some names in this file resolve differently now. The domain should still be reported exactly as before, so the tier and its tests compile and run again.

Today SampleRateDomain returns Device.System.SampleRateDomain.CurrentState directly as eDataRateDomain. The device library now probably gives that state as its own enum, likely the eSampleRateDomain that the output-rate converter already uses, so the implicit return no longer compiles. I keep eDataRateDomain on the public property because callers depend on it, and convert the value with an explicit cast. I do not switch the property to the library's type. A cast maps by underlying value, so I still need to check that the two enums' members have the same numbers. If they do not, a member-by-member mapping is needed.

The using of SELDAVIK.TedsBinary is probably no longer needed or no longer exists, so I drop it. Unqualified Math in this file probably means the DeviceComponents type and clashes with System.Math, so I alias it to SELDAVIK.DeviceComponents.Math. I still need to check each use of Math here. A test on the simulated modules should pin down that SampleRateDomain equals the device's current state after a connect.